The edge-length TIN build and the profile code each pick the TIN's data triangles their own way, and they disagree. The edge-length build can keep a triangle that touches one of the four bounding vertices, which hold no height. Both should use the same data triangles.

Right now the edge-length build walks pTin.tList. For each triangle it takes the three corners from he.v2, nextHE.v2 and nextHE.nextHE.v2, and keeps it if inDA holds and all three sides are within edgeLength. It never checks vertex indices, so a short-sided triangle on one of the first four bounding vertices slips through. ProfileGeometry does the same walk by hand, but it also skips any triangle whose smallest index is 4 or less. DataTriangles already does exactly that: inDA, then indices above 4, then the vertex arrays. I can make it Friend and have both callers use it, rather than copy the index check into this loop. That keeps one definition of a data triangle.

Here I only need to filter DataTriangles by the three Side checks and call ToList. ProfileGeometry flattens each triangle's x, y, z into its Triangles list. Tests should pin down three cases: a triangle touching a bounding vertex is dropped even if its sides are short, inDA false is dropped, and the "Every triangle has a side longer" error still fires when nothing passes.